Calls in the wall stress calculator to the shared surface and water-level helpers, such as Y_SurfaceGeneral, Y_Surface and Water_EL, are unqualified. That makes them ambiguous or fragile as these helpers get organized into named modules. They should resolve unambiguously to the intended shared implementations so the code keeps compiling and behaving the same.

Right now WallStressCalculator calls Y_SurfaceGeneral and Water_EL when it sets up the backfill height and the pore-water elevation. Further down it calls Y_Surface to get nPorewater_EL. All three are bare names, so VB resolves them through module-level import lookup. The same helpers are also used across pile analysis and design-section code. Once their homes are SurfaceCalculations and FlowBoundaryHelpers, an unqualified name can bind to the wrong overload, or fail to resolve if another module exposes a same-named member. SurfaceCalculations.SVE is already called qualified elsewhere, so qualifying the rest matches what the codebase already does.

I will prefix each call with its owning module and leave the arguments alone, so behaviour should not change. I prefer this to adding an Imports line, because an import can still collide with other modules. I still need to check that each overload signature exists on the qualified module, for example Water_EL with the wall-spacing argument and Y_Surface with allRTLines. Other call sites across the project need the same treatment. The existing wall stress results make a good regression test: pore-water and backfill elevations should come out identical.